In the world-cell loading code there are several single-use local variables. Some hold a component only so one method can be called on it. Others copy a list count that is used once as a loop bound. Related files do the same thing. These temporaries add noise to code that is read and changed often. Inline them so the code reads more directly. Runtime behaviour must stay exactly as it is, including the order of cleanup and returning objects to the pool.

When an animal is placed, the code stores the AnimalComponentManager from GetComponent in a local `ac` just to call SetNPC on it once. The three teardown methods (DestroyPrefabStatic, the unique-object one and the animal one) each copy the list's Count into a local `c`. They then loop with i from c down to 1, work on element i - 1, and remove it. I can call SetNPC straight on the GetComponent result. I can also put the Count into the for-loop initializer. The initializer runs only once, so the start value is still taken before any RemoveAt, and the loop condition `i > 0` and the i - 1 indexing stay the same. Walking backwards still keeps every removal from shifting the elements not yet visited. The calls to WorldEvents.UpdateWorldCell still happen before the loops, and Hide still happens before PullObjects.Return.

I'm not adding null checks on the GetComponent result. Inlining keeps exactly what the old code did if the component is missing: it throws at the same call. The other places in the project with the same pattern (quiver arrow lookup, cell info assignment, child traversal, desired-move calculation) get the same treatment in this pass so the style stays consistent. A test only needs to confirm that nothing changed: after destroying a cell, each child list is empty, every object has gone back to the pool once, and the order of returns is unchanged. Empty lists must still skip the loop body.